The master-data accessor code has needless noise: locals declared as null and assigned on the next line, temporaries that only hold a value until it is copied into a field, and casts to a type the value already has. This makes it harder to read and review. Tidy it without changing behaviour.

In this file the loading routine deserializes ExpName.xml into a local `exp` that starts as null. After the using block it copies that local into `_xmlExpName`. In `CreateUserMasterKeySet`, `userMasterKeySet` is declared null and then given a new `UserMasterKeySet` on the next line. Neither step does any work. Deserializing straight into `_xmlExpName` keeps the result the same. If the file fails to open or deserialize, an exception is thrown before either version would set the field. The `as` cast still gives null for an unexpected root type, as it does now.

The same cleanup runs across the sibling files. Serializer locals get merged with their construction. Redundant `(ExamTagRowState)` and `(DataSource)` casts go, and so does the `logString` alias in `ThrowException`. Dropping the casts on `_umKeySetParent` and `OpeSetKey` is only sound if those are already typed as `DataSource` or a subtype, so I still need to check that. I would not rename the misspelled identifiers, because that goes beyond a no-op cleanup. It is enough that the build passes and the existing tests still pass, with the ExpName data loaded the same as before.